Validation errors from the tool-update validator use a scattered set of error kinds and field names: InvalidValue, OutOfRange and NoRecordFound, plus fields such as ToolID, PocketID, CompartmentKey and QuantityOnHand. The other validators describe the same faults with different names again. Clients that read these errors must map many near-duplicates. The validator should report through the consolidated error kinds and field names that the rest of the validators are moving to. It should also build its getters the same way they do now, without the logger and user-info arguments. The checks, messages and values it reports should otherwise stay the same.

Right now the update validator makes a WcfToolGetter and a WcfCompartmentGetter with dbConnection, an explicit null interfaceMessageLogger and an explicit null userInfo. CheckIssueBehavior does the same when it builds a WcfMasterToolGetter. Elsewhere, a validator already calls WcfMasterToolGetter with only dbConnection and udfCache, so the shorter form is where things are going. I'll drop the null arguments in all three places. The getter constructors probably no longer take those parameters, so this file likely would not compile otherwise. I still need to check that the remaining overloads don't quietly pick up a logger or user context.

The larger part is the error vocabulary. This file reports ValidationErrorTypes.NoRecordFound for a missing tool, OutOfRange for a new id in the local range, and InvalidValue for everything else. Its field names are ToolID, PocketID, CompartmentKey, QuantityOnHand, IssueBehavior and Deactivated. The sibling validators are being changed to use Invalid in place of InvalidValue, BusinessRuleViolation and ValueNotValid. They also use ToolId, CompartmentNumber, LocationId and GeneralMember. For this file the mapping is as follows. NoRecordFound becomes NotFound. OutOfRange and InvalidValue both become Invalid. ToolID becomes ToolId and PocketID becomes PocketId. CompartmentKey becomes CompartmentNumber, which fits because the reported value already carries the compartment number. QuantityOnHand becomes Quantity. The kit-member error near the end also moves to Invalid, and it keeps FieldTypes.Deactivated.

I'll map each call site by hand rather than add a translation layer that converts old names to new ones at construction time. A shim would keep both vocabularies alive, and the other validators are plainly being edited in place. Folding OutOfRange into Invalid loses a little detail. The message text "New id in local range" still says what went wrong, so callers that show messages lose nothing.

One item needs care. The check that blocks creating a record compares CheckIssueBehavior() to IssueBehavior.Instance, and it is moving to IssueBehavior.Durable. Another validator's fallback is also moving from Individual to Durable. So the IssueBehavior enum probably loses Instance and Individual in this same reshaping. I have to confirm that Durable is really the intended match for the old Instance rule, not a widening. The comment above the check still says "instance-issued", and the message still says "Cannot create new instance". Both need another look so they match whatever the rule now means. The quantity branch already calls IsDurable(), and it should keep behaving as before.

The logic should not change. The tolerance constant stays 1, and the -1 exemption and the under-100000 bound stay as they are. The deactivated-pocket and compartment checks are untouched, as is the lazy caching in CheckIssueBehavior. Messages and reported values stay the same. Anything that switches on the old enum names has to move too: WCF contracts, client mappings, localized lookups and tests. I should search the solution for the removed members.

Tests should pin down the exact pair of error type and field for each path. An unknown tool should give NotFound with ToolId. A new tool with id 5 should give Invalid with ToolId and "New id in local range", while id -1 should pass. A deactivated tool with a pocket should give Invalid with PocketId. Deactivating a tool that still has a compartment should give Invalid with CompartmentNumber and the value "D:x/#:y". A non-integer quantity where decimals are not allowed should give Invalid with Quantity. The issue-behavior case for a new tool needs a test once I settle which behavior it targets.